An entity in the Connect integration layer has two problems. First, when it is cloned, the copy does not keep the original's Id, so the clone no longer refers to the same record. Second, comparing an entity against its persisted state crashes with a null reference error whenever a stored value such as Balance, Code, IntegrationState, PCICode or UsedValue is null. Cloning should preserve identity, and the comparison should treat null values as ordinary values instead of failing.

The clone routine copies PCICode, UsedValue, VersionNumber and the other scalar fields onto the new instance, but it never copies Id. Afterwards it checks configuration.MarkAsNew to decide whether the clone should count as new. So a plain clone that is not meant to be new currently comes back without the source's Id, which breaks its identity. I'll set clone.Id from this.Id together with the other fields, before the MarkAsNew branch. That way the new-entity handling still gets the final say. I should check what that branch does to Id, since it probably resets it for new copies.

The comparison method loops over property names and, for each one, calls Equals on the result of GetPersistenceValue(...), passing the current property value. If the persisted value is null, that call throws instead of returning false or true. I'll switch each case to the static object.Equals. It handles null on either side: two nulls count as equal, and one null against a value counts as different. This keeps the cases as they are rather than moving the comparison into a shared helper. The other cases in the switch should probably get the same change, and I need to look at them.

Boxing does not cause trouble here. For value-type properties, object.Equals still falls through to the boxed type's own Equals. Tests should cover four things: a clone without MarkAsNew keeps the source Id; a null persisted Code compared with a null current Code counts as unchanged; a null persisted value against a non-null current value counts as changed, with no exception; and non-null matching values still compare as equal.